Three bugs in the mobile cart/booking factory code give wrong values. When a total includes tax, the computed exclusive amount and tax are wrong. Every flight segment gets the fare class and fare basis code of the first flight. A discounted total shows the regular fare instead of the discounted one. Customers then see wrong prices and fare details, so all three need fixing.

The total builder takes a tax-inclusive `total` and a `taxRate` percentage. Right now it treats the tax as `total * (taxRate / 100)` and subtracts that. That applies the rate to an amount that already contains the tax, so the tax is overstated. With a 15% rate on 115 it gives a tax of 17.25 instead of 15. The exclusive amount has to be `total / (1 + taxRate / 100)`, and the tax is what is left over. This assumes `taxRate` is a decimal-type value, so `taxRate / 100` does not truncate the way integer division would. I should confirm that type. A rate of zero still gives excl equal to incl with zero tax.

The other two problems are copy slips. In the per-flight projection, `Class.Code` and `FareBasisCode` are read from `firstFlight` rather than from the current element `x`. So multi-segment itineraries with mixed classes repeat the first segment's class on every segment. In the discounted total, every field is copied from `fareCostBreakdown.TotalFare` even though the object is a `DiscountedTotal`. It should read from `DiscountedFare`. I need to check that the null guard in front of it tests `DiscountedFare`, so a missing discount still yields null rather than a null dereference.

Tests should pin down:
- the tax split for a known rate;
- distinct classes on a two-segment itinerary;
- discounted totals that differ from the base fare.